When the daily reset at 05:00 comes while the wishing tab is open, yesterday's wish still shows in the list. After the refresh, the list should show only what was wished today, which is nothing yet. Otherwise players wrongly believe their wish still counts.

Only this test file changes, so the work is to pin down the reset behaviour with a test. The test logs in with a timestamp the comment marks as 04:59:30, opens tab "2012" and makes one wish. Then exactly one active child should sit under "sv/grid/0/root" in "bottom". Next it runs the game until "/sgame/active_port/get_actives" has been sent a second time, with a budget of 1800. That second fetch is probably the 05:00 refresh that the comment describes. It then runs 30 more ticks so the reply can be handled and the grid rebuilt.

The key assertion is that no grid child stays active afterwards. That catches the likely fault, where stale rows are kept or reused instead of hidden when the new list comes back with no wish for the day. I count only active children, not all children, because the grid probably pools its rows. Checking the refetch count rather than the clock keeps the test tied to what the server actually sees. The test ends with TestGame.Stop().